Reading the regulation mode or programming type back from a device can break the view model. If the reply has stray whitespace, the regulation mode does not match and the current selection is wiped to nothing. If the programming-type reply matches no known type, the read crashes with a null reference. An unrecognised or slightly messy reply should keep the current selection instead of clearing it or throwing.

Today the regulation-mode read takes FirstOrDefault over RegModes and compares each name, lowercased, with readValue.ToLower(). It assigns the result to RegMode directly. A reply with trailing whitespace or a line terminator matches nothing, so RegMode becomes null. The programming-type read is worse. It dereferences .ModeEnum on the FirstOrDefault result passed to UpdateRegulationSettings. An unknown reply therefore throws before ProgrammingType is even set. It also runs the same lookup twice.

For the regulation mode I trim readValue before comparing. I fall back with ?? to the existing RegMode, so a miss keeps the old selection. For the programming type I run the lookup once into a local. I call UpdateRegulationSettings and then assign ProgrammingType only when the local is non-null. That keeps the existing rule that settings are updated before ProgrammingType changes. I leave the Contains matching on the programming type as it is. I do not add Trim there, though it would probably help. An empty reply still matches the first type through Contains(""), which stays a quirk. The IsJustRead loops that follow still run either way. Tests should pin three things. A padded regulation reply selects the right mode. An unknown regulation reply leaves RegMode unchanged. An unknown programming-type reply neither throws nor changes ProgrammingType and does not call UpdateRegulationSettings.